The IFC2X3 entity wrapper classes, including the one for IfcTextStyleForDefinedFont2X3, refer to the Aspose.CAD entity and type namespaces through aliases that say nothing about what they point to. Some files use Cs and CsTypes. Others use __ns1__ and __ns2__. To tell whether a cast targets an entity or a type, a reader has to scroll back to the top of the file, and the alias names differ from file to file. The aliases should be named consistently across these wrappers and should make clear which IFC2X3 namespace they stand for. The code should behave exactly as it does now.

Today this wrapper for IfcTextStyleForDefinedFont2X3 declares two aliases. Cs points at Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities and CsTypes points at Aspose.CAD.FileFormats.Ifc.IFC2X3.Types. Every member uses them: the constructor wrapper, the Colour and BackgroundColour getters and setters, the two casting helpers that test with `is`, btp_IsAssignable, the explicit-cast helper, and the typeof export. The setters cast the incoming handle to CsTypes.IfcColour2X3, and everything else casts to or constructs Cs.IfcTextStyleForDefinedFont2X3.

The problem is readability and consistency, not behaviour. "Cs" only says the target is C#-side code. It does not say the target is the IFC2X3 entity namespace, and "CsTypes" is barely better. A sibling wrapper for IfcVertexPoint2X3 uses __ns1__ and __ns2__ for the same two namespaces and places them outside the namespace block instead of inside it. So the same targets carry different, opaque names depending on the file. A reader who meets `(CsTypes.IfcColour2X3)` in a setter cannot tell from the name alone which IFC schema it belongs to.

I'm renaming the aliases to IFC2X3Entities and IFC2X3Types and using those names in every file in this family: this one, the IfcTextLiteral2X3 and IfcTextStyleFontModel2X3 wrappers, the IfcVertexPoint2X3 one, and others. One alternative is to drop the aliases and write fully qualified names. That makes the already long cast expressions much longer, and IfcTextStyleForDefinedFont2X3 appears many times per file. Another is a plain `using` of the namespaces. The namespace these wrappers live in, WrpNs_...WrpNs_Entities, sits in parallel with the Aspose entity namespace, and probably has similarly named wrapper types. An alias keeps each reference unambiguous without depending on how the compiler resolves short names. I'm also leaving the alias placement as each file has it, inside or outside the namespace block. Moving the declarations is a separate concern, and keeping them where they are means the only difference in each file is the name.

Alias names are purely compile-time. The generated IL, the marshaling calls (FromNotNullInstance, FromObjInstance, ToObjInstance, ToNotNullInstance), the return codes 1 and 0, and the exception handling around PyInterruptContextException all stay the same. The one hazard is a missed occurrence. Any leftover Cs. or CsTypes. reference becomes an unknown identifier and fails the build. That is loud, not silent, but I still need to cover every member: the `is` pattern in both cast helpers, the typeof call, and both setters that reference the Types alias. A new alias that clashed with an existing identifier would be a real problem. IFC2X3Entities and IFC2X3Types don't appear to collide with anything in these files, but I'll confirm that across the other wrappers, including the one with an outside-namespace `using System;`.

Because many wrappers are touched together, I'll search the whole wrapper tree for Cs., CsTypes., __ns1__ and __ns2__ afterwards, so the naming really is uniform and no file keeps an old alias. If the wrappers come from a template or generator, that source probably needs the same rename so the names don't drift back. I'll check that.

For testing there is nothing new to assert. The useful check is that the project builds cleanly and that the existing interop tests for these entities still pass. Those tests should cover construction, reading and writing Colour and BackgroundColour, a successful and a failed cast, and the typeof export. A simple grep-style check that no old alias names remain would pin down the consistency goal itself.